Methods that take a lifetime or cleanup scope are typed against an interface with an opaque two-letter name (TC), and its members are named BJ and CJ. Readers can't tell what the parameter means. These signatures, including the no-op implementation of QT, should take a clearly named disposal-scope interface, so callers can see what they are passing.

This class implements QT with six methods, KJ through PJ. Each takes a callback and a TC context and does nothing. The comment above these methods says the callback is never called, so a caller waiting on one never continues. TC is the scope type used across the runtime. Its concrete class VC gathers actions through BJ and runs them once on Dispose. I'm giving that abstraction a readable interface, IDisposalHub, with Add, and renaming VC to DisposalHub. The QT interface changes at the same time, and this class has to follow or it stops compiling. Only the parameter type changes here. The method names and empty bodies stay as they are, and so does the behaviour of never calling back.

I'm not adding a parallel overload that takes TC. Renaming outright keeps a single scope type instead of two that do the same job. Other users also need updating, such as the NN, PN and RN handlers, IC on SM, and the subclasses of LifetimeObject. A test should check that each method accepts an IDisposalHub, never invokes the callback, and never adds anything to the hub.